The ad speed-up button in the progress window does not work when its clone is not active at set-up time. It keeps the gem button's click handler and gem price instead of launching an ad, showing the ad label and hiding the diamond. Waits that allow ads should offer a working ad skip.

In the progress window, SpeedUPAds is cloned from the gem speed-up button. The code then removes the copied listeners from its Button, adds SpeedAds, and walks the clone's Transforms to find "priceCount" and the other parts to relabel. Both lookups use the default GetComponentInChildren and GetComponentsInChildren, which skip inactive objects. If the clone or some of its children are probably still inactive at that point, the Button lookup returns null, or the loop never reaches priceCount and the diamond. The ad button is then left half set up, or set-up fails.

I will pass true to all three calls so inactive objects are included. This is simpler and less fragile than activating the clone first and depending on the order of calls. Tests should tap a timed object and check three things: the clone is shown, its priceCount reads the ad text, and its Diamond is inactive. They should also check that an unrewarded ad leaves the wait in place, while a rewarded one ends it and closes the window.